When a user picks a range to paste that has no header row, the paste table still skips the range's first row. It takes column types from the second row, so the first row of real data is lost. Separately, values such as dates written with "/" are typed as Decimal because they do not start with a capital letter. Unchecking the headers box should make the whole selection count as data, and slash-containing values should be treated as text.

Right now btnChoose_Click always treats the row at zero-based index FirstRow - 1 as headers. It reads column types from xlSheet.Rows[FirstRow] and starts the data loop at r = FirstRow. Neither step looks at chkHeaders. Type detection uses the con regex. Any non-empty value it fails to match becomes a Decimal column, and that includes something like "3/4/2021" or "1/2". Later Decimal conversion of such values probably fails or garbles them.

I'll make both the type row and the loop start depend on chkHeaders.Checked. When the box is checked they stay at FirstRow. When it is unchecked they move to FirstRow - 1, so the first selected row is data and also decides the types. I'll update the summary comment to match. For typing, I'll add a Contains("/") check next to the regex miss, so a slash forces String.

I'd rather not widen the regex, because it is a single pattern that is also used elsewhere. The separate condition is clearer.

Where header names come from when the box is unchecked still needs a look. Column names are probably still drawn from that first row, which could now duplicate the data. Also, a single-row selection with headers on still gives zero data rows, same as before.

Tests should cover two things. With chkHeaders unchecked, row count equals LastRow - FirstRow + 1 and the types come from the first row. A column whose first value has "/" should come out as String.